Building the SCL header element for a GOOSE control block has a side effect. When the block's MinTime is smaller than its MaxTime, the constructor swaps the two times on the gocb object that was passed in, so the caller's data ends up changed. For example, Min 4 and Max 1000 come back as Min 1000 and Max 4. The generated XML output should stay exactly as it is now, but the caller's gocb must keep its original MinTime and MaxTime.

Right now the constructor checks gocb.MinTime < gocb.MaxTime and, if that holds, swaps the two properties directly on gocb. The same object is also kept in _gocb. After the swap it builds _maxTime from gocb.MinTimeUnit and the now-larger gocb.MinTime, and _minTime from gocb.MaxTimeUnit and the now-smaller gocb.MaxTime, both with the "m" multiplier. The unit strings are not swapped. The swap exists only to feed those two GooseTime elements, so writing it back into the model is an unintended side effect. Anyone who reads the gocb later, including a second generation pass over the same object, sees the times reversed. A second pass would then skip the swap but produce the same elements.

The smallest fix is to copy MinTime and MaxTime into locals, do the swap on the locals, and build the elements from those locals. I'm not changing the swap condition or how units are paired, because the output has to stay identical. The comments need updating to describe the local copies instead of the gocb fields. Equal times, or MinTime already greater than MaxTime, skip the swap as they do now. Tests should check that with Min 4 and Max 1000 the gocb still reports 4 and 1000 after construction, that the MaxTime element still gets 1000 and the MinTime element gets 4, and that building twice from the same gocb gives the same result. Other callers may have relied on the mutation, so that probably still needs a look.